The camera manager control has misleading internal names. The collection that holds every camera, and that the list actually shows, carries a name saying it holds only the unselected ones. Its comment even has to warn "despite its name". The table of characters a camera name may not contain has a generic name that says nothing about its purpose. This makes the selection and select-all logic hard to read and easy to get wrong. I want these names to say what they hold. Behaviour, messages and limits must stay exactly as they are.

Today CamManagerUC keeps two collections. SelectedCamList is the ticked subset. UnselectedCamList is bound to lstCams.ItemsSource and receives every camera when the control is filled, ticked or not. The doc comment on the class admits the mismatch. Every reader of CkAllSelected_Click, btnAllUsed_Click, RefreshCheckBoxStatus or the gross-resolution loop has to remember that "Unselected" means "all". That is exactly where mistakes creep in. For example, a comparison like SelectedCamCount == UnselectedCamList.Count reads as if it compares two disjoint sets, when it actually checks whether every camera is ticked.

The cause is only naming, so the fix is a rename and nothing more. I am renaming the field to AllCamList and its helper RefreshUnselectCamList to RefreshAllCamList, since that helper just reassigns the ItemsSource to the full list. I considered a more structural option: splitting the collection so it really holds only unselected cameras, which would match the old name. That would change what the list shows and how every count comparison behaves. The code clearly relies on the list showing all cameras, with ticking driven by IsSelected. Making the name match the code is the smaller and correct move. The static chars array becomes illegalNameChars. It is what AddCam tests with IndexOfAny and also what the message joins for display, so the displayed text stays identical. I also rewrite the class comment so it no longer needs the "despite its name" caveat, and update the AddCam comment that refers to the array by name.

While I am at it, I am doing the same kind of cleanup in neighbouring files in this namespace. I am replacing throwaway local names such as v, x, dd, hashst, wc, cont, mdic, lst, ss, sss and btn1 with descriptive ones like result, separatorIndex, dotIndex, extensions, fileInfo, text, tipConfigMap, tips, checkBox and button. These are locals or private statics, so no caller outside their files should be affected. In the debug window I have to be careful: a panel field is also named ss, and the lambda parameters (ss, ee) stay as they are. I only rename the CheckBox local named ss, which shadows that panel name inside its loop.

For edge cases, all of these are private members or locals, so the compiler catches any missed reference. XAML or reflection could still mention a field or handler by string, so I still need to search the project, including the XAML for these controls, for the old names. The three-state header checkbox logic, the MaxSelectedCount checks (where 0 means different things in select-all and in btnAllUsed_Click) and the illegal-name skip must come through untouched.

One thing the clearer name exposes is the condition in btnAllUsed_Click. It adds SelectedCamList.Count to the full list's count, so ticked cameras are counted twice. That behaviour change is out of scope for a rename, so I am leaving the expression as it is and noting it for a separate look.

A test should pin down behaviour, not names. After loading cameras with a default selection, the list shows every camera. The header checkbox reads false, true or indeterminate according to how many are ticked. Select-all respects MaxSelectedCount and skips names containing a forbidden character, and the rejection message still lists the same characters. For the filename helper, a dot that appears only in a folder name should still leave the extension as "未知".